The precheck report rules no longer line up with the working database model. Circuits and circuit devices now always carry a circuit identifier, but these rules still treat the id as optional and read it through the old nullable accessor, so they no longer fit the model. The rules should work against the current model and keep their behaviour: name fallback, skipping devices on deleted circuits, and not flagging circuits that have no devices.

Today the change-summary code builds `circuitNames` from `workingDb.Circuits`. It drops circuits whose `Id` has no value, matches `Id.Value` against `allCircuitIds`, and falls back to the id text when `CircuitName` is null. The missing-circuit check works the same way. It collects `actualCircuits` from circuits with an `Id`, then keeps the `CircuitDevices` whose nullable `CircuitId` has a value and points at one of those circuits. Now that both entities expose a non-nullable `CircuitId`, the `HasValue` guards and `.Value` reads have nothing to protect against. I want to read `CircuitId` directly and drop the filters. I could keep a defensive check, but the type already rules out a missing id, and a guard that never fires only muddies the comments. So I'm rewording those comments to stop claiming that id-less circuits are skipped.

Behaviour should otherwise stay the same. A null `CircuitName` still yields `CircuitId.ToString()`. Devices pointing at deleted circuits are still ignored through the `actualCircuits` membership test. `Distinct` still means circuits with no devices are never reported missing. `ToDictionary` still throws if two circuits share an id, just as it did before. I'm leaving the list-based `Contains` alone to keep the scope narrow. Other callers of the old nullable accessors probably need the same treatment and still need a look. Tests should cover three cases: a circuit with a null name shows its id text, a device on a removed circuit is excluded, and a device-less circuit is not flagged.